Weld-size optimization for two-, three- and four-branch truss joints gives wrong results when more than one joint designer exists. The optimizer reads the current weld size through the class-level WeldSize property, which returns the first designer found. So it can read a different designer's size than the one it is setting. Each multi-branch optimization should read and write the same designer's weld size, so the optimized size actually applies to that joint.

Each multi-branch optimization path calls m_optimizer.OptimizeWeldSize with a getter and a setter. The setter writes to the specific designer, such as m_twoBranchesJointDesigner.WeldSize. The getter, though, is this.WeldSize. That aggregate property returns the size of the first designer that exists, checking one, then two, three, four branches, and returns 0 if none exists. If a one-branch designer also exists, the three-branch optimizer writes the three-branch size but reads back the one-branch size. Its convergence check then runs on the wrong value. I point each getter at the same designer its setter targets: two, three and four branches respectively.

I leave the one-branch path on the aggregate property. For that path the first designer found is the one-branch designer whenever it exists, so the read is consistent. I also update the comment on WeldSize so it no longer claims all optimizers read through it. It should now say only the one-branch optimizer and the minimum-size check do. Whether the minimum-size check has the same mismatch still needs a look. A test should create one- and three-branch designers together, optimize the three-branch joint, and assert that its final weld size is what the optimizer settled on.